The LED control panel's designer code gives its seven picture-box buttons and the LCD display unclear random strings as both their control names and their resource keys, instead of their field names. This makes the form hard to read and maintain. Anything that looks controls up by name gets meaningless results, and the visual designer would rewrite these values on the next save, which would break the resource lookups. I want every control's name and resource key to match its field name, and the control must look and behave exactly as it does today. Other forms in the workbench have the same problem.

InitializeComponent in the LED control sets up downButton, upButton, middleButton, leftButton, rightButton, twoLineLeftButton and twoLineRightButton the same way: transparent background, hand cursor, TabStop off, and a Click handler wired to PictureBox_Click. lcdDisplay gets its colours, alignment and matrix size. Each of these controls also goes through resources.ApplyResources with a ten-character string that does not match its field, and its Name property is set to that same string. The strings are unclear and carry no meaning.

This matters for two reasons. First, Name is what anyone debugging, using UI automation, or writing name-based lookup code sees, and here it tells them nothing. Second, ApplyResources works by matching the key against entries in the form's resource set, such as key-dot-Location or key-dot-Image. The Windows Forms designer normally uses the field name for both the key and Name. If anyone opens and saves this control in the designer, the code will be regenerated with field names, and the resource entries will no longer line up.

The fix is to set both the key and Name to the field name for every control in the file: the seven buttons and lcdDisplay. An alternative would be to change only Name and leave the keys alone, which avoids touching the resource file. I don't want that, because it keeps the mismatch the designer would trip over and leaves two names for each control. Keeping key and Name identical to the field is the designer's own convention, so the code will survive a round-trip.

The part that needs care is the resource side. ApplyResources does not complain about a key it cannot find; it just applies nothing. So if the matching .resx entries are not renamed at the same time, the buttons would probably lose their location, size and image without any error. I need to rename the entries in this control's resource file, and also in any localized satellite resource files, which still need a look. Nothing else in this block changes: the colours, cursor, TabStop, the shared PictureBox_Click handler, and the lcdDisplay setup calls all stay as they are.

Other forms have the same issue and should be fixed in the same pass. The viewer control's toolBar, its navigation, rotate and zoom buttons, and viewerPanel need the same treatment. There is also a grid in the update UI whose GridColumnReleaseDate constant holds one of these strings, and it has to become the real column name, versionColumn, or column lookups by name will fail. PictureBox_Click probably tells the buttons apart by reference rather than by Name, but that is worth confirming. If it compares Name strings, those comparisons must change too. I should also search the project for any remaining string literals that match the old values.

For testing, after constructing the LED control, each button's and lcdDisplay's Name should equal its field name. Each button should still have the location, size and image it had before, which is the real proof that the resource entries and keys line up, so the test should compare against known expected values. A click on each button should still reach PictureBox_Click and produce the same result as before. For the update grid, a lookup of the column by the constant's value should succeed.